In the unit-of-measure update, if I enter the unit to replace and then close the second prompt with the window's close button instead of a button, the update can still go ahead. Closing a prompt that way should count as Cancel, so nothing is replaced.

The handler behind mnuTablesUoMUpdate_Click asks twice through InputMessageBox.Show. Show only sets the answer when a button is pressed. Closing the form any other way leaves the static values as the previous prompt set them. After the first prompt is answered with OK, the second prompt, closed from the title bar, still reports "Ok". Its text is probably the stale "EA", so the handler probably carries out a replacement the user never confirmed. Any other caller that chains prompts has the same problem.

I'll fix this inside the message box, not by adding checks to each handler. BuildMessageBox already runs once per prompt, so setting Button_id to "Cancel" there makes every prompt start at Cancel. A button press then overrides it. I'll also update the Show summary to say that closing the form any other way answers Cancel.

For the test, I'll add a run before the existing one. It gives "EA" to the first box and closes the second dialog directly. The existing run, with "EA" then "KIT", should still produce the same message and results, which pins down that the closed prompt replaced nothing.